Moving a message into the folder it already sits in can destroy it: the overwrite path deletes the existing target file, and that file is the message itself. A move onto itself should leave the message exactly as it was, just as a copy onto itself already does.

The copy loop already computes `ontoItself` by comparing the full paths of `src` and `out_fil`. The copy side relies on that: a copy onto an existing file is refused, so the file survives. The move side never consults it. When the user answers yes to overwrite, the `File.Delete(out_fil)` calls delete the target first. When the target is the source, the message is gone before the move runs. The `allYes || suspendFlag` branch probably does the same delete-then-move. I guard each delete with `!ontoItself` and keep the self-move out of the forced branch, so nothing is removed. I'd rather guard at the delete points than skip the whole item. That keeps the existing result and prompt handling intact. Whether `File.Move` onto itself then succeeds or trips `result` still needs a look.

The save-to-folder code has the same problem: it calls `File.Copy` with overwrite set to true. I pass overwrite only when the paths differ. The tests should pin down that saving into the message's own box, and moving into its own folder, leave the bytes unchanged. The `CopyTo` helper needs a `copyFlag` parameter so it can also drive moves.